The COM stream helpers that copy between managed streams and UCOMIStream, and the HRESULT-to-exception check, are harder to read than they should be. Managed streams are rewound with a bare 0 as the seek origin. A value is declared and then assigned on the next line for no reason. A call result is cast to the type it already has. This belongs to a wider tidy-up of the XF interop code. The wanted outcome is helpers that state their intent plainly and behave exactly as they do now. Error messages, stream positions and copied data must not change.

Right now, CheckHResult builds a 1024-character StringBuilder when it gets a nonzero HRESULT. It declares nc as 0, then on the next line sets it from FormatMessageW. It trims the trailing two characters when nc is at least 2 and throws a COMException. The helper that creates the memory stream wraps the result of CreateStreamOnHGlobal in a cast to System.IntPtr before calling ToInt32. The copy helpers rewind the UCOMIStream side with STREAM_SEEK_SET. They rewind the managed Stream side with Seek(0, 0), both before and after the transfer loop.

Nothing here is broken. The literal 0 converts implicitly to SeekOrigin, and SeekOrigin.Begin is that value, so writing the enum member only makes the intent clear. The IntPtr cast is redundant because the call is already treated as returning an IntPtr. Merging nc's declaration with its assignment removes a dead initial value.

I keep STREAM_SEEK_SET on the UCOMIStream calls. That Seek takes an integer origin, not SeekOrigin, so the constant is the right form there. Mixing the two enums would be wrong. The trimming logic stays as it is. When FormatMessageW fails and returns 0, or returns fewer than 2 characters, the message is still empty. Otherwise the trailing two characters, probably the line break, are still cut. SeekOrigin lives in System.IO. The file works with Stream, so that namespace is probably already imported, but I need to confirm it compiles without a fully qualified name.

The related files get the same kind of cleanup. IntPtr.Zero replaces new IntPtr(0). Clearer names replace i and nalMsg. The ProcessExit handler gets a name that matches the event. An empty try/finally is dropped. The MIME-type lookup becomes a switch on the string itself, which still gives the same extensions. A test should confirm that a round trip through both copy directions leaves both streams at position 0 with identical bytes. It should also confirm that a failing HRESULT still produces a COMException carrying the same code and system message text.